The Revise action is very hard to read and maintain because it calls helpers with opaque one- or two-letter names on the session, class-mapping and response-building objects. You cannot tell whether a check is about part classes, CAD types, design tables, family templates or the NX client without digging through those helpers. Other actions already call the same helpers under different names for the same thing. I want Revise to call these helpers by names that say what they check or do, consistent with the other actions. Its behaviour, checks, response order and logging must stay exactly the same.

Revise reads the Class attribute from the request node and maps it through ClassNameMapper.a. It logs the result, then maps it through a a second time to get pdmClass. It then gates the revise on SessionInfo.I, k and h. Further down it branches on SessionInfo.F() in several places, on aC() from GetSessionInfo2, on co().Equals("true"), on X for the original's class, and on H and h for the related objects. It fills the response through two overloads of ResponseBuilder.A, one taking a node and the response element and one also taking a dictionary of extra attributes. None of these names says what it checks. The comments around them are the only help, and I have to keep looking up each helper's body.

This is a naming problem, not a logic problem. Other actions are moving to descriptive names for the same helpers. LockUnlockAction is switching to GetMainClass and IsClaimAsNewGenerationEnabled, and UpdatePdmFileData is switching to ApplySetting, GetGroupAttributeNameForUserAttributes and IsDeleteOrphanFilesAtUpdate. The node wrapper is switching to IsFamilyTemplateType. Revise should use those same names so a reader sees one vocabulary across actions. The mapping becomes GetMainClass. The class checks become IsPartClass, IsCadType, IsDesignTableType, IsCadClass and IsFamilyTemplateType. F becomes IsNxClient, aC becomes IsUseBomPartStructure, co becomes GetNxCreatePartMode, and CY becomes GetOldFileNamePwbAttr. The two response overloads become AppendNode and AppendNodeWithOptions.

I could add descriptive wrapper methods that forward to the short ones, or just add comments at each call site. Wrappers would leave two names per helper and keep the split with the other actions. Comments would drift from the code. Renaming the members themselves and updating every caller gives one name per helper. The compiler will point out any caller I miss.

I have to be careful where one short name covers different things. SessionInfo.A is both the (string, string) setter and the (string, XmlElement) flexible-item save, so those become ApplySetting and RetrieveAndSaveFlexibleItemInfo. ResponseBuilder.A splits by arity. h appears both in the entry gate and in the related-object check, and both must become IsDesignTableType. H is a different method and becomes IsCadClass. The dictionary passed to the options overload may still be null when the old file name counts as cached, and that must keep working.

Nothing in the control flow changes. The class is still mapped twice, and the log line still shows the once-mapped value. The new object is still appended before the reloaded original. The expanded family-template objects are still each appended twice, as the existing comment describes; that duplication looks worth a separate look, but this rename does not touch it. Only related objects with PwbIsLatestVersion "true" are returned, and config-label relations are still added for the NX client. Every other caller of these helpers across the project has to be updated too, and the declarations in SessionInfo, ClassNameMapper and ResponseBuilder renamed. I should also check for any reflection or string-based lookups of the old names, though probably there are none.

A build that passes is the main check. On top of that, a test of Revise should pin down that the new object comes before the original in the response. It should pin down that the NX-only branches run only when the NX client is active, and that the old-file-name attribute is attached only when the name is not a cached value. It should also check that the entry gate still accepts part, CAD and design-table classes and rejects anything else.